Several tests set static and instance properties with hand-written reflection (`GetProperty(...).SetValue`), while the rest of the same tests already go through the shared UiKit helper. This is inconsistent and brittle. The raw lookup fails on a non-public setter or accessor, or when a member turns into a field, and it fails as an unclear null or argument error. These setters, such as `VisionEditor.Editor` in the canvas selector test, should use the same helper as everything else.

Right now this test swaps `VisionEditor.Editor` by calling `typeof(VisionEditor).GetProperty("Editor").SetValue(null, ...)`, both when it sets up and when it restores in `finally`. It sets `Parent` on the `CanvasLayerSelectorRectangleGui` frame the same way. Without binding flags, `GetProperty` finds only public properties. If the property is non-public, it returns null and the test fails with a null reference. If the property has no setter at all, `SetValue` throws because there is no set method. Either way the error points at the reflection plumbing, not at what the test checks. The test already uses `UiKit.Set` for private fields like `normalEditors`. Existing calls such as `UiKit.Set(typeof(ContentEditor), "singleton", ...)` show the helper takes a Type for static members. So routing these setters through it is the obvious fix, rather than adding binding flags at each call site.

The same pattern appears in other test files (`VAEditor2D.singleton`, `EditorUIAnimation.IsRunning`, `referenceClip`, `Role`, `StartTime`, `ReferenceParagraph`), so I'll convert those too. One thing still needs a look: whether `UiKit.Set` finds members declared on a base type, like `referenceClip` on `VisionGraphicBehaviour` when the target is a `VisionImageBehaviour`. It also has to accept a null value, since one test restores `singleton` to null. The test should still restore `Editor` in `finally` so later tests do not see the stub editor.